The Part003 and Part008 test classes each carry an identical private LoadAgenda routine that loads an agenda widget and keeps drawing it until its background data arrives. The duplication is fragile. One shared way to load a widget and wait for its data is wanted, so tests stay consistent.

Today LoadAgenda in Part003Tests first calls Host.DeviceState and loads "WMDAgenda" with the unlocked flag. It then draws the widget every 50 milliseconds until the field "appList" is no longer Nothing or ten seconds pass, and draws once more at the end. This is needed because the first draw starts loading on a separate thread and only a later draw picks up the loaded days. Part008Tests repeats the same loop word for word for "TelvaLin". I am moving the loop into the Host module as LoadAndWait, taking the widget name, the unlocked flag and the field to watch.

A shared base class would also work, but Host already holds DeviceState, Load, Draw and GetField as module functions, so a module function fits best. I pass the field name in rather than hard-coding "appList" so other widgets can use it too. I keep the timeout and the final draw unchanged so that behaviour is the same. A timeout still returns the widget without failing, as before. Each test's LoadAgenda becomes a one-line call, and the existing tests in both classes should pass as they do now.